Loading a save file whose XML is malformed throws to the caller, but it leaves the save file stream open and the storage container undisposed. Until those are released, the file stays locked and later access fails. A failed load should still throw, and it should release both.

Right now the load method creates an XmlReader over the stream and calls serializer.Deserialize outside any try block. It only calls stream.Close() and container.Dispose() once that call returns. When the XML is malformed, the exception skips both cleanup calls, so the file handle and the container leak. The comment says the throw to the caller is intentional, and I keep that. I only want the cleanup to run on the failure path too. I declare savegame first, put the Deserialize call in a try, and move the close and dispose into a finally. I avoid a catch so the exception still reaches the caller. I also avoid wrapping the stream in a using block, because the existing comment and later code treat the parse as a separate step.

The logic after parsing, including the key-decryption path that still returns 1, stays as it is. The test should feed bad contents and confirm the load throws. Then it should open the save file again with File.Open to prove nothing still holds it.